The mission table is loaded from resources as raw bytes, but nothing reads it, so the game cannot look up a mission by number, cannot record progress for a kind of mission, and cannot drive the multi-level gauge animation on the result screen. We need the table read into usable missions. Progress reported for a mission type should accumulate on every mission of that type. For any mission, the game should be able to get this round's progress split across the gauge levels it touches, with each level's length, reward and current fill, so the gauge can animate level by level and show trophies earned.

Today the loader calls Resources.Load for MISSION_DATA_PATH and keeps asset.bytes in mMissionData, or null if the asset is missing. The bytes are never parsed. Per the comment I am writing down, the table format is a count followed by rows of id, type, name, step count, and then a length and a reward for each step. The MissionInfo and ShowGuageInfo types exist to hold the parsed rows and the gauge levels. So what is missing is the parsing, the lookup, the progress accumulation and the gauge split.

I will parse lazily into a static Dictionary keyed by mID, behind a private property, using JALTAROMemoryBinaryReader over the cached bytes. Parsing during the load call would also work, but a lazy cache means callers never depend on load order. Reloading has to set the cache back to null so a new table is read again. If the bytes are null I return an empty dictionary instead of throwing. Lookup by id returns null for an unknown id. UpdateMission adds a_num to mAddValue on every mission whose mType matches the enum value, because several missions can share a type. mValue stays the stored total from before this round, and mAddValue is only this round's gain.

For the gauge split I work with mValue as a running total across all steps. I walk the steps and subtract each finished step's length until I reach the step that holds the current value. That step becomes entry 0, with current set to min(value, size) and change set to min(add, size − current). I subtract the change from the add, then move on with value reset to 0 so later steps start empty. I stop once the add reaches zero. Two conditions need care. A value that exactly equals a non-last step's length counts as finished, so that step is skipped and the next one starts at 0. The skip never applies to the last step, so a fully completed mission still yields exactly one entry: the last step, full, with zero change. Any extra add is simply not shown. With no add at all, the result is one entry with zero change. A mission whose table row has zero steps yields an empty list, and callers will probably need to handle that.

Other parts of the project need to call into this. Whatever raises mission progress has to call UpdateMission with the right Mission.TYPE. The result or gauge dialog has to read the list. Something also has to fold mAddValue back into mValue and persist it after the animation. I still need to look at where that happens, because this class does not do it.

A test should build a small table in memory and cover several cases: round-trip parsing, unknown ids giving null, and type-matched accumulation. For the split it should cover progress that spans two steps, an exact step boundary, progress past the final step, and zero add.